In the exported meter configuration PDF, the header row of the profile correction table ("Coefficient", "Axial", "Swirl", "Custom") is meant to have its labels vertically centred in their cells. The vertical alignment they get now does not appear to be the centred setting the code intends. I want these four header labels reliably middle-aligned, so the table header reads cleanly next to the rows beneath it. Horizontal placement and the borderless look should stay exactly as they are.

In CreateProfileCorrTable, each of the four header cells is built as a PdfPCell with HorizontalAlignment set to 0 or 2, Border set to 0, and VerticalAlignment set to the bare integer 1. My reading is that iTextSharp shares its alignment codes between both axes, and 1 is probably the horizontal-centre code rather than the vertical-middle one. If that is right, the cell gets a value the vertical layout does not treat as "middle", so the labels are not centred the way the author expected. The literal hides this, because nothing at the call site says which axis 1 belongs to.

The fix is to set VerticalAlignment to Element.ALIGN_MIDDLE on all four header cells. I could look up the numeric value and swap one magic number for another. The named constant is better because it states the intent and stops horizontal and vertical codes from being mixed up again. I am leaving the HorizontalAlignment literals 0 and 2 and Border = 0 unchanged so this stays focused on the vertical problem, although they could later move to named constants too.

The loop that builds the P1–P6 rows below the header may use the same VerticalAlignment = 1 pattern, and I still need to check that and any other tables in this file. If I fix only the header, rows and header could end up aligned differently. A test should generate the table and assert that each header cell's VerticalAlignment equals Element.ALIGN_MIDDLE. A quick visual check of the rendered PDF would confirm the labels sit centred.